The private delegate field that backs the `SelectionChange` event is called `eh`. That name says nothing about its purpose, so the code that raises and subscribes to the event is hard to read. Please give the field a descriptive name. The public `SelectionChange` event and the `EventHandlerSelectChange` delegate must keep their names and behaviour, so existing subscribers are not affected.

The class stores subscribers to the custom `SelectionChange` event in a private field of type `EventHandlerSelectChange` named `eh`. The event's add and remove accessors combine into and subtract from that field. The selection-change routine checks it for null. If it is set, the routine invokes it with `intPocet` in multi-select mode, or otherwise with `grid.AvROGrid1.CurrentRowNumber`. The only problem is the opaque name. Nothing is wrong with the logic, so I am only renaming.

I rename the field to `selectionChangeHandler` and update each place that uses it: the declaration, both accessors, the null check and the two invocations. I also update the comment in the event accessor that names the field. The field is private, so outside code cannot reference it. Still, I should search the class for any other use of `eh`, for example in partial parts or designer code, before building. Behaviour stays identical: the same null check, the same branch on `isMultiSelect`, and the same arguments. No new test is needed. An existing test that subscribes to `SelectionChange` and checks the passed count or row number in both modes would confirm nothing changed.